The script-driven test harness can send touches only as a single, implicit finger, so multi-touch behaviour such as two-finger gestures cannot be scripted or tested. The "touch" command should take an optional finger identifier, and existing scripts that omit it must keep working unchanged.

Right now the "touch" command parses x, y and a TouchPhase from w[1]..w[3], calls Host.Touch with those three values, and then advances one frame with Host.Frame(). Nothing says which finger a touch belongs to, so two overlapping contacts can't be told apart. I'll accept an optional fourth word. When w.Length is greater than 4, I parse it with the existing Number helper and cast it to int. When it's absent, I pass 0, so old scripts behave as if they use a single default finger. Reusing Number keeps the parsing consistent with the coordinates. The cast truncates any fractional value, which is acceptable for an id.

Host.Touch needs a new int parameter, and whatever tracks touches behind it probably has to key its state by that id rather than holding one current touch. That code still needs a look. A test should script two fingers beginning, moving and ending independently. It should also confirm that a three-argument touch still works as before.